When several stacked positions are loaded, they come out wrong. Each position hangs below the running level instead of standing on the top of the one beneath it, so the first one sits below zero. Also, the triangles of later positions have nowhere to go once the first position's set is used up. Positions should stack upward from zero, and all their triangles should load.

Right now, for each position k, I read its height from the first float of the WANDH file. I then set fzUntenPos[k] to z1 minus that height and fzObenPos[k] to z1 before advancing z1. That makes each position's top the running level, so heights 3 and 2.5 give bottoms -3 and 0.5. The correct result has each position starting where the previous one ends: the bottom is z1, the top is z1 plus fhPos[k], and z1 advances by the same height as it does now. The comment needs to change to match, giving bottoms 0 and 3 and tops 3 and 5.5.

The triangle loop for a position writes iAnzahl1 entries after the iTriangles already stored. I probably need to grow Tri right after reading iAnzahl1, to iTriangles + iAnzahl1 + 1, since the indexing appears to start at 1. Resizing per position keeps the earlier entries and avoids guessing a total size in advance. I still need to check how Tri is first allocated, and whether iTriangles is advanced after each position. A test should stack two positions with known heights and check both the bounds and the total triangle count.